The "linework.convert" command has its own rule for what counts as a view: any entity with class "ZensarenView". The new rebar commands also look views up by id. All commands should accept the same views and give the same "There is no such view." error. That way converting linework never disagrees with the rest of the app about which view an id names.

Today the command calls ctx.Model.Get with the viewId argument, falling back to an empty string. It accepts the result only if its Class is "ZensarenView" and otherwise throws CommandException("There is no such view."). That check is inlined here. The rebar module now also has to resolve view ids, for example for FrameOf and its view annotations. Copying the same pattern match into each place would let the rules drift apart. So I'm routing this lookup through a shared Views.Find(model, id) and keeping the null-coalescing throw with the same message. The converter lookup and its error stay as they are.

I still need to confirm that Views.Find returns null, rather than throwing, for a missing id, the empty-string fallback, or an entity of another class. Otherwise the user-facing message would change. Other commands that inline the same "ZensarenView" check probably want the same switch, and I should look for them. A test should pin down three cases: an unknown id, an id naming a non-view entity, and a missing viewId each give "There is no such view.", while a real view id still converts.